Shell-link shortcuts (.lnk) that point to a folder are treated as broken in QuickLaunch today. They count as not launchable, and their target reads "Cíl neexistuje". Folder shortcuts should be recognized as valid and launchable, and they should show their real target path.

Right now the check on whether a shortcut can be launched switches on `kind`. For `ShortcutKind.ShellLink` it accepts a launchable URI or a path for which `File.Exists` is true. `File.Exists` returns false for directories, so a .lnk that points at a folder fails the check. The description method makes the same mistake: when `File.Exists(launchTarget)` is false it returns the "Cíl neexistuje: …" text rather than the path, so the user sees an error for a folder that does exist.

The fix is to accept `Directory.Exists(launchTarget)` next to `File.Exists` in both places. I'll leave the default branch, for kinds other than ShellLink and InternetShortcut, as files only. Folders realistically arrive through shell links, and widening that branch could let other kinds through that aren't meant to be launchable. I still need to check that whatever launches the target, probably a shell execute, opens a directory path properly. A test should check that a ShellLink resolving to an existing directory is reported as launchable and shows its own path. A link to a missing path should still show the "Cíl neexistuje" message.